When I start editing one comment while another is still open for editing, the open one is only partly closed. Its text is reverted, but it does not get the full close that cancelling normally gives. Switching edits should behave exactly like closing the open comment first, so the two paths cannot drift apart.

Right now OnOpenEditArea walks every item in ItemList. Any row in CommentStateType.Editable has its Text restored from _backupContent, and every row, whatever its state, is forced to ReadOnly. That inline code copies only part of what OnCloseEditArea does. Anything else the close path handles is skipped when the user switches rows. This probably includes notifications or other cleanup, which still needs a look. Any later change to OnCloseEditArea will also quietly miss this path.

Instead of keeping the copy in step by hand, I'll find the Editable rows and pass each one to OnCloseEditArea. I'll take a snapshot with ToList first, in case closing changes state or the list during the loop. That needs System.Linq to be imported. The close has to run before _backupContent is reassigned, so the restore still uses the open row's original text. One difference is that rows in states other than Editable are no longer forced to ReadOnly. I should check whether any such states exist.

A test should open row A, change its text, then open row B. It should assert that A gets back its original text and ends in the same state as after an explicit close, and that B's backup is B's own original text.